The footstep code in CreateFootPrint is hard to read. Its locals have generic names like text, text2, num, matrix4x, gameObject, gameObject2 and componentInChildren. None of them says whether a value is the hero's sound prefix, the step kind, the clip number, the spawned print or the stinky-feet effect. Anyone changing the sound naming or the print placement has to trace every assignment to work out what each one holds. The locals should say what they hold. Sounds, print spacing, placement, mirroring, tinting and parenting must behave exactly as they do now. The same readability work is going on across the other gameplay scripts.

The footstep method picks a sound in one of three ways. The hero's normal bank is used when the player is neither hulking nor has InAbility at 1. The hulk bank is used when hulking. Otherwise it uses the sneak bank. Each branch reads a prefix and a clip count from AudioManager.HeroLookup and falls back to row 0 when HeroID is past the table. It pairs that with a fixed word such as "Footstep" and a random number from 1 to the count. The three parts are joined with "SFX" into the clip name passed to PlaySoundEffect. Today those three parts are called text, text2 and num. That tells a reader nothing, because the whole point of the block is that these are the prefix, the step kind and the clip index. I'll call them heroPrefix, stepKind and clipNumber.

The print half has the same problem. matrix4x is a rotation-only TRS built from the parent's rotation. It turns the sideways offset into world space, so parentRotation fits. gameObject is the instantiated footprint, taken from FootPrintPrefab or from StinkyPrintPrefab when followed is set. gameObject2 is the StinkyFeet child effect, and componentInChildren is the renderer that gets the green tint. I'll name them footprint, stinkyFeet and printRenderer. The final assignment to lastPrint then reads plainly as remembering this print's transform.

I'm keeping this a pure rename rather than restructuring. The three branches repeat the same HeroID bounds check, and a helper that takes a column pair would remove that. But folding it would change the order of evaluation and the shape of the code at the same time as the names. That makes it harder to confirm nothing moved. The other gameplay scripts are getting the same name-only treatment, such as component becoming player in the cage triggers and flag becoming playerInSilence in the audio ring. Staying consistent with that keeps each step easy to check. The explanatory comments already in the method stay as they are.

The behaviour I have to keep exact lives in the expressions, not the names. The distance check against minPrintDist runs after the sound plays. The offset and scale pick 0.5 or 1 and 1 or 2 by whether intParameter is at most 1. The sign and the X-scale mirror come from intParameter % 2. The footprint's forward copies the transform's forward. The try/catch around AssetCatalog.Instantiate("StinkyFeet", ...) still logs its error when the entry is missing. Volume stays 0.3 unless the player is running or hulking, and then it is 1. The tint color and the "_TintColor" property name are untouched.

Every renamed local is declared and used only inside this method, so nothing outside depends on the old names. The static fields lastPrint, followed, FootPrintPrefab and StinkyPrintPrefab keep their names. I should still search the project for reflection or string lookups of the fields, though locals can't be reached that way. I also need to catch every use of gameObject in the print section, including the three localScale reads in the mirror line. A stray one would silently bind to the component's own inherited gameObject property and still compile. That's the one real trap in this rename.

For testing, a play-mode check should pin the clip names built for each of the three states. It should include a HeroID beyond the lookup rows, so the row-0 fallback is exercised. It should also check print position and scale for intParameter values 0, 1, 2 and 3. Finally it should confirm the second of two close steps makes no print while the sound still plays, and that a followed print gets the tint and a StinkyFeet child.